The keywording preview in the inbound rule dialog shows the wrong business object when the one named by the first business-object mapping is not first in the rule's object list. The preview should show the first mapping together with the business object that mapping actually names.

When the ix wrapper is available and the rule has at least one entry in BusinessObjectMappings, the preview builds a BusinessObjectContext for the first mapping. It sets Mapping to that mapping but takes Object from index 0 of BusinessObjects. That only works while the mapped object happens to be first in the list. If another object, such as an "Order", comes first, the preview pairs the mapping with an unrelated object, and the keywording dialog shows misleading context lines.

The fix is to set bctx.Object to bo, the object that goes with map, instead of indexing the list. I still need to confirm that bo is resolved from the first mapping's reference. I also need to check what happens when the named object is missing, because a null Object may break the COM preview. I am also updating the comment so it says which object is used.

The existing test becomes "first mapping with its business object". Its rule inserts an "Order" object at position 0 ahead of the mapped one. It should pin down that the context lines still describe the mapped invoice object.